The OCR client file carries needless noise. It imports a JSON library it does not appear to use. It also spells out the options type, the passport response type and the Alibaba Cloud config type with namespace prefixes, even though the file already imports those namespaces. This clutter makes the signatures harder to read. It also leaves a stray dependency reference that suggests the file relies on that library. I want the file tidied so it reads cleanly, with no change to how the client behaves or what its public methods accept and return.

The file sits in namespace FendeNor.Aliyun.Ocr and already has using directives for FendeNor.Aliyun.OCR and AlibabaCloud.OpenApiClient.Models. Even so, the constructor and field still say OCR.OCROptions. RecognizeInternationalPassportAsync repeats OCR.InternationalPassportResponse in its return type, its deserialize call and its failure result. CreateClient builds a fully qualified AlibabaCloud.OpenApiClient.Models.Config. The prefixes add nothing because the usings already bring these types into scope. Deserialization goes through the DeserializeJson extension, probably from FendeNor.Extensions, so the Newtonsoft.Json directive looks dead.

I plan to drop the prefixes and the unused using rather than adding aliases or moving types. Aliases would keep the indirection I am trying to remove. The one thing to watch is name clashes. AlibabaCloud.SDK.Ocr_api20210707.Models or the FendeNor namespaces might also declare a Config, an OCROptions or an InternationalPassportResponse. If one does, the short name turns ambiguous, or worse, quietly binds to the wrong type. I need to check that before shortening. I also need to confirm that nothing else in the file uses a Newtonsoft type or extension, such as JsonConvert or a JSON attribute, before I delete that using.

The public signatures keep the same types, so callers should not need any edits, and nothing outside this file should have to change. Behaviour stays identical: the same request, the same catch-and-log path and the same ExternalServiceError failure. The real check is a clean build with no new ambiguity errors. Any existing tests around RecognizeInternationalPassportAsync and CreateClient should keep passing unchanged. If a test is worth adding, it should pin down that the passport result still deserializes into InternationalPassportResponse.